The same date-range check is reached through many different names across the invoice screens: rGioJul, CheckDateInRange, cmp_dat, CONFRONTADATE, isx_entr3, CheckDates and others. Readers cannot tell these are one routine. Every caller should use a single descriptive name so the filtering logic is easy to follow and maintain.

In this form the record filter calls DateChecks.rGioJul with ts cleared to 0. It passes the filter year, month and day, then DataSele1, r2, r1 and the rKdate values as the bounds. It admits a record only when ts comes back 1 and u2 matches string 94598. The name rGioJul says nothing about what the call does. Sibling forms reach what is probably the same ten-argument "is this date between two dates" check under several other names. I want one name that states the intent: IsDatePartsInRange.

This is a pure rename at the call sites. The argument order, the out parameter, the reset of ts to 0 and the ts = 1 test all stay as they are. The comment that mentions the old name has to follow it. I still need to confirm that DateChecks exposes IsDatePartsInRange with the same parameter order the old routine used. I also need to confirm the old names are gone or forward to it, since other callers change too. A test should pin down that dates on each bound and just outside them give the same ts as before.